The main play screen shows only the role's name, level and map. None of the situational bars or boxes appear: dungeon, timed map, jail, escort, city siege, buffers, team leader and others. They should show or hide as the role's map, PK points or escort state call for them, and stay current whenever the role info is refreshed.

Today PlayZone's constructor adds the three role-info text blocks to Container, and RefreshRoleInfo only sets their text. Nothing puts the bars on the screen. Nothing decides their visibility either. I want a separate partial of PlayZone to own the bars. It creates them once, adds them to Container.Children, and holds a RefreshBars that reads the role data and scene class to show or hide each one. The constructor calls InitBars before the first RefreshRoleInfo, so the bar fields exist when RefreshRoleInfo calls RefreshBars. Any later refresh, such as on a map change, updates the bars as well.

Canvas no longer uses UIElementCollection: its Children now returns the canvas itself. So PlayZone.Children has to change type from UIElementCollection to Canvas to keep compiling. Other callers that relied on UIElementCollection members probably need a look too. A test should pin down that switching scenes toggles the right bars. For example, the jail bar shows only when PKPoint is above Global.MinLeaveJailPKPoints. The escort bar should follow MyYaBiaoData being non-null.